The count check that decides whether a replication record must be created opens a database command and never releases it. Each call leaks a command object against the shared connection. Over long replication runs this can exhaust resources. The command should be freed every time, including when the query throws.

The existence check builds a WHERE clause, creates an IDbCommand from _Operation._SqlConnection, and runs a SELECT count(*) on Table. If the count is zero it sets execute to true. The command is never disposed, so every pass through this method leaves one behind until the provider or the finalizer cleans it up. This runs per record during replication, so the leak probably adds up. Some providers also hold server-side handles for each live command.

I am wrapping the command in a using block rather than calling Dispose at the end. An exception from ExecuteScalar jumps straight to the surrounding catch and would skip an explicit Dispose. The using block disposes on both paths. The query text, the count comparison and the execute flag stay exactly as they are. query is still assigned inside the block, so the catch can presumably still report it. A test should confirm that execute is true only when the count is zero, and that an exception from the query still reaches the existing catch.